The parameter round-trip test never covers a parameter whose value is empty. The WEP key should come back from the device as an empty string, not null or missing, and writing that empty value back should succeed, just as it does for channel, encryption and address.

Today the test reads channel, encryption and address through Find, changes their values and writes each one back with WriteParameter and toDeviceParameter, asserting true every time. Every value it touches is non-empty. An empty string is the edge case most likely to break along this path: the read side could turn it into null or an empty Values list, and the conversion to a device parameter could reject or drop it. Encryption is switched to "WEP" in the same test, so the WEP key (1300330) is the natural parameter to include.

I add it to the existing loop rather than writing a separate test, because it should follow the same read-and-write path as its neighbours. The test should pin two things: Values[0].Value is exactly "", and the write returns true. I still need to confirm that the simulated device supplies 1300330 with an empty default.